In the statistics uploader's league parsing, the split-up fields of the league block sit in a variable called `array`. The name says nothing about what it holds, so the nearby comment has to carry the meaning. I'd like a descriptive name so the match name and number lookups read clearly, with parsing behaviour left exactly as it is.

The code takes the text after `<DIV id=ut>`, cuts it at the first `</DIV>`, and splits that on `;`. The match name is the third-to-last element and the match number the second-to-last, because the last element is whatever follows the final `;`. The result is stored in a local named `array`, which only repeats its type. A reader has to lean on the comment above it to see what the indices mean. Renaming it to `fields` matches the comment's own wording and makes `fields[fields.Length - 3]` read as "a field near the end".

This is a pure rename inside one method. It changes no splitting logic, no index offsets and no handling of short inputs: a block with fewer than three fields still fails on indexing just as it does now. The `Result1` and `Result2` lines do their own splitting and stay untouched. Since behaviour is unchanged, any existing parsing test should pass as is. No new test is needed beyond confirming that the same matchName and matchNumber come out for a sample input.